Several scripts that put spawned items into the inventory still cast the result of Instantiate to GameObject and then call .gameObject on it. Both are redundant noise. The refuel, trap, treasure and fire scripts should read cleanly, with no change in behaviour.

In the aeroplane refuel handler, the empty water bottle gets cloned with an explicit (GameObject) cast. Then emptybottle.gameObject is passed to PickupItem, but that is the same object. The generic Instantiate overload already returns the same type as its argument. Probably EmptyWaterBottle is declared as a GameObject, since other files pass the instantiated result straight to PickupItem. If so, both the cast and the .gameObject hop are redundant. I'll drop both and let var infer the type. The FuelFiller(50) call and the UpdateInventoryUI refresh stay as they are.

The same cast shows up in the boat and truck refuel scripts, the fish and animal traps, the bow-drill swap, and the treasure crates, so I'll clean them up together. FirePlaceBurning keeps a local for the charcoal it spawns and never uses it, so that local can go. One thing to check is that every prefab field involved is typed GameObject. If one is a Component or a plain Object, removing the cast would change the type or fail to compile. No behaviour changes, so compiling and giving each pickup path a quick try in play mode is enough.